Once an item has been used, asking the bag whether the player has it returns false, so the game acts as if it was never picked up. Anything gated on having taken an item should stay settled after use. The name popup when an item is received should also always show.

Today ExistItem only checks Belongings. Using an item moves it into usedItems, so afterwards the item counts as never taken. Callers that ask "has this been picked up?" probably get this wrong, for example a pickup that shows again after its item is spent. I am widening ExistItem to also check usedItems and changing its comment to match. That keeps one answer for "ever taken", instead of adding the usedItems check at each call site. Code that needs "in the bag right now" must read Belongings directly. The test helper Use and the art-room asserts move to a plain Belongings check. Other ExistItem callers still need a look to confirm which meaning each one wants.

AddItem skips the name popup whenever the dialogue box is already open. That guard exists only because Drum opens its line before giving the item. It also silences the name in any other case where a box happens to be open. I am dropping the guard and having Drum open its dialogue after AddItem instead. A test should check that cutting the drum shows the item name and then the drum's line, and that ExistItem stays true after an item is used.